The effect factory method in EffectManager that spawns an effect on a unit along with its "_Ground" companion always returns null. Callers get no handle to the spawned effect, so they cannot adjust, track or destroy it. It should return the main effect object it creates.

The method creates an effect, parents it to the owner and places it at the owner's NavHeight plus 1 on Y. It then builds the ground variant by appending "_Ground" to effectName, sizes it through ParticleSize using the owner's UnitRadius divided by 4, and parents it at the owner's origin. The trouble is that the same local `effect` is reused for the ground instance, so the first object's reference is overwritten. The method ends with `return null` anyway, so whoever calls it gets nothing back.

I'll put the ground instance in its own local, `ground`, so `effect` still points to the main effect, and return `effect`. Returning the ground object, or both, is possible, but the main effect is the natural result. The ground object stays parented to the owner, so it probably goes away with the unit. Callers that ignored the result still work. Callers that checked for null should probably be looked at. A test should check that the method returns a non-null object parented to the owner at the expected height, separate from the ground child.